The equipment form has two pin grids, one for inputs and one for outputs. Their view fields are called gridViewInputs and gridViewOutputs, which does not say that they list pins. Several neighbouring controls and flags have names that are unreadable strings. Anyone reading the sorting setup, the best-fit menus or the selection and preview handlers cannot tell which grid or control is meant. The code should use descriptive names throughout while behaving exactly as it does now: the same sorting, column editors, hidden columns, best-fit behaviour and selection handling.

In this file the two pin grids are used in two places. The first is the setup block. There, chkClearSorting decides whether both views get ClearSorting() or are passed to SortInputsView and SortOutputsView. In the other branch both views have SortInfo cleared, and the whole block sits inside a catch that swallows exceptions. After it come the column assignments: the connector and signal lookups are set as ColumnEdit, a few columns are hidden, and EditorShowMode is set to Click. The second place is the two best-fit menu handlers. Every reference goes through gridViewInputs or gridViewOutputs, names that hide the fact that these grids hold pins.

I am renaming the fields to gridViewPinsInput and gridViewPinsOutput rather than adding a wrapper or a helper. The problem is readability only, and a plain rename keeps each call site exactly as it is. The column keys are the empty string "", and some assignments repeat on the same key. That form is unclear to me, but changing it would change behaviour. I am leaving every statement, its order and its arguments untouched and changing only the receiver, so the sorting, editor and visibility setup stays identical.

The rename is not local to this file, because the fields are shared across the partial class. The btnBestFit handler and the preview checkbox handler both need the new names, and that handler clears selection in both grids. The button-driven bulk selection loops, which match on "Equipment_Type", need them too, as does grvLibraryEquipments_SelectionChanged, which mirrors selection into "SelRow". While I am in those files I will give the unreadable flags and controls meaningful names: _bulkSelecting, _syncingSelection, _communityAvailable, chkCommunityLibrary, chkLocalLibrary, btnShowLocal, btnShowCommunity, layoutControlItemCommunity, _shapesRootNode and tlEquipment. The preview and property-grid controls also get clearer names. The designer declarations and event wiring still need a look, so that the field names and the handler subscriptions stay consistent. Any other file that touches these views needs the same update.

Since nothing should change at runtime, the check is mainly that the project compiles and that no old name survives anywhere, including in the designer. A quick manual pass should confirm the same behaviour as before. Toggling chkClearSorting should still clear or apply the sorting. Both best-fit menu items should act on the right grid. Selecting by equipment-type button should still select matching rows in both grids and refresh the preview only once. A test should pin down that input-grid actions never reach the output grid, and the reverse.